The town job test is flaky. After clicking the friend button (and confirming) and the guild-invite button on another player's info panel, it checks what the server received after a fixed half-second pause. On a slow run the request may not have arrived yet, and the test fails for no real reason. It should wait until the request has actually arrived.

Right now the test clicks BtnFriend, confirms with Ok, calls GameClient.Wait(0.5f), and then asserts there is exactly one RequestFriend_C2S with FriendID "bot1". The guild invite works the same way: it clicks BtnGHYaoQing, sleeps 0.5 seconds, and expects a single GuildInvite_C2S for "Bot One". The fixed sleep is a guess at timing. If the client needs longer to send, Single() throws on an empty sequence. A longer sleep would just slow every run and still be a guess.

The same test already uses UnityHost.RunUntil with a 5-second limit to wait for bot2 to leave, so I'll use that pattern here. I'll assert that it returns true once any message of the expected type shows up in s.Server.Received, and then keep the existing Single() checks. Keeping them means duplicate sends are still caught. Similar sleeps in other job tests probably deserve the same fix.